The time strings written by RaldeRen.Tools, such as the `yyyy-MM-dd HH:mm:ss` form and the ISO 8601 `...Z` form, depend on the thread culture. On a Thai machine the year comes out in the Buddhist calendar, and a culture like fi-FI can change the time separator. These strings end up in stored data such as DateLastModified, so they must be identical whatever culture the user runs under.

Today `ToInvariantString` and `ToISO8601String` call `DateTime.ToString` with only a custom format string, so formatting falls back to the current thread culture. The dashes are literal, but `:` in a custom format is the culture's time separator placeholder, and the year digits follow the culture's default calendar. Under th-TH that calendar is Buddhist, so 2024 becomes a different year. Under a culture whose time separator is `.`, which is what I expect for fi-FI, the time comes out with dots. The existing comment on `ToInvariantString` even says the digits follow the thread culture's calendar. The fix is to pass `CultureInfo.InvariantCulture` as the format provider in both methods. I could escape the colons or force a calendar instead, but that only covers part of the problem, and the invariant culture handles the calendar and the separators in one place. The comment about `Z` being a literal with no UTC conversion still holds, and callers still have to pass UTC.

For the test, I set the thread culture to th-TH and then fi-FI and assert the exact strings `2024-03-05 14:07:09` and `2024-03-05T14:07:09Z` for a fixed DateTime. I restore the original culture in a finally block. The test project reaches `RaldeRen.Tools.DateTimeExtensions` by reflection through the assembly that holds `CompareState`, probably because that namespace exists in more than one referenced assembly, so I still need to check that the type resolves there.